The generated EBX enums, including CMPAP_FormRatingTypes, tag their Guid, EbxClassMeta and Hash attributes with a global-namespace qualifier. This probably stops them from resolving where the attributes really live. I want them to resolve through normal name lookup so the types build and keep their metadata.

CMPAP_FormRatingTypes sits in Sdk.Ebx and carries three attributes: GuidAttribute, EbxClassMetaAttribute (16517, 4, 4, "TORMETROGameModesShared") and HashAttribute(1800104843). Each is written with the global:: prefix, which forces the compiler to look for the type at the root namespace only. If these attribute classes are declared in Sdk, Sdk.Ebx or an imported namespace, which I think is likely, that lookup fails. Dropping the prefix lets ordinary lookup find them from inside Sdk.Ebx. Adding a root-level alias would be the other option, but it would hide where the types really live.

The same edit has to go across every sibling EBX file that uses the prefix, in both the block and the comma-separated attribute styles. The GUID, hash and meta values must stay byte-for-byte the same. The global:: on the EntityData base class is separate from this and still needs a look. A test should reflect over CMPAP_FormRatingTypes and check that the GUID, hash and meta values read back unchanged.